The base record type sits in a namespace that has the same name as the class. Every recorder therefore has to write the doubled name `DataRecord.DataRecord`. I want the record base to live with the other models so recorders can refer to it simply as `DataRecord`.

Today MonitorDataRecorderModel imports BelvoRo.Core.DataRecord and derives from `DataRecorderModel<DataRecord.DataRecord>`. The namespace and the class share a name, so the bare name `DataRecord` is ambiguous inside BelvoRo.Core and has to be qualified. The cleanest fix is to put the abstract DataRecord (with IsValid and Reset) in BelvoRo.Core.Models, next to DataRecorderModel and the record helpers. I prefer that to renaming the class or adding a using alias in every recorder, because it removes the collision once and for all.

Once the class is in Models, this file needs neither the extra using nor the qualification, and the base becomes `DataRecorderModel<DataRecord>`. The class doc comment says the exports read mRecords under mSyncRoot, and this move should not change that. Other files that still import or qualify the old namespace, such as concrete record types and other recorders, need a look. The old namespace probably has to go entirely so the name does not stay ambiguous. A test should pin down that the recorder still builds and that its RTCDC and knock-intensity exports return the same records as before.